On Form305, several text boxes keep their highlight after the user leaves them. Fields such as Text25, Text26, Text29, Text30, Text37, Text44, Text52, Text53 and Text54 should go back to white when they lose focus, but they stay coloured. Once a few fields have been visited, the form no longer shows which one is active. The LostFocus code that resets the colour is there, but it never runs. Each of these fields should return to its normal white background when the user moves off it, so that only the focused field stands out.

Form305 has a LostFocus sub for each of these controls: Text29, Text44, Text25, Text26, Text30, Text54, Text37, Text52 and Text53. Each one sets the control's BackColor to Color.White under On Error Resume Next. None of them has a Handles clause. So unless something calls AddHandler for them elsewhere, which I still need to check, they are ordinary private methods that nothing invokes. The Enter handlers in the other part of this partial class turn fields like Text25, Text26 and Text52 Lime. With LostFocus never firing, that Lime stays after the user tabs away.

The controls are declared WithEvents. The Text25 and Text52 declarations confirm this, and the rest probably follow the same pattern. Because of that, the natural fix is to add "Handles TextNN.LostFocus" to each sub. I could wire them with AddHandler in the constructor or Load instead, but that would break from how the rest of the project is being fixed. The Enter, KeyDown, KeyPress and Validating subs in the sibling partial file are getting Handles clauses in the same pass, and so are Form12's handlers. Keeping one style makes the wiring visible at each method. Before adding Handles, I must confirm that no AddHandler already hooks any of these subs, or the handler would run twice. Running twice would do no harm here, since setting white is idempotent, but it would hint at the same problem in handlers that are not harmless.

Text52 is a RichTextBox, not a TextBox. It still raises LostFocus with plain EventArgs, so the same signature works. Each Handles clause must name the matching control. A copy-paste slip, such as Text53's sub handling Text52, would compile and fail silently. The sibling file is fixing the Enter and KeyDown subs at the same time, so focus behaviour changes as a whole. For example, Text24's Enter will now run TextSelect.

To test this, focus each listed field, check that its Enter handler colours it where one exists, tab away, and check that BackColor is white. The check should also confirm that a second field's highlight does not stay on the first. Text29, Text44 and the others have no Enter-handler changes shown, so for them the test should simply confirm they end up white after focus leaves.